Drawing a level's room floors fails when a room's BSP tree first splits on a plane that lies entirely beside the room, so one side of that split holds no part of the room's floor. The floor of such a room should still draw, and selecting it should work as it does for any other room. A regression test should cover this case.

CutPolygon takes a polygon and an AKBPElement node, sets up front and back pieces, and probably recurses into the node's children with each piece. When a room's plane tree splits at x = 20 and the room spans 0..10, the whole floor falls on one side. The piece for the other side comes out null, yet that side's child node still gets visited. The call then tries to cut a null array and throws, so Draw fails for the level. Rather than checking for null before every recursive call, I put one guard at the top of CutPolygon: a null polygon returns straight away. Nothing lies on that side, so there is nothing to cut. This also covers a root call that gets null and any deeper empty branch.

The test builds a minimal level with one AKVA room with extent 0..10 and BNV id 5. It uses a PLEA plane 1,0,0,-20 and an AKBP tree of three nodes: a root plus a child on each side, so the empty side is actually visited. The test selects the level node, invokes Draw on the AKEVView by reflection, and asserts that the selected element is the AKVA with BnvId 5. That shows the draw finishes and the room floor stays selectable.